When a dunning/reminder helper object is created without an explicit type, it defaults to a generic "Erinnerung" reminder. The default should instead be the return reminder for borrowed media, so that reminders are worded and handled as return reminders unless another type is chosen.

The helper class in VeldaLin.BaseLib.Helpers has a Typ property of type MahnungErinnerungType. It starts as MahnungErinnerungType.Erinnerung, next to MahnstufeZuMahnen, which starts at 0. Any caller that never sets Typ therefore gets the plain reminder. The usual case in this code is probably a reminder to return media, so the initializer should be MahnungErinnerungType.RückgabeErinnerung. I change only the default and leave the setter alone, so callers that pick a type explicitly behave as before. I still need to check which callers rely on the old default and whether Erinnerung is still used elsewhere.

The file also carries a block of DevExpress usings: async helpers, model tree, utils, export, printing links, reports and rich-edit commands. They look unused here, so I drop them and keep the System and VeldaLin.BaseLib.Controls usings. A test should create the helper without setting Typ and assert that it is RückgabeErinnerung and that MahnstufeZuMahnen is 0.